When a row's Mbkqjwsd is negative, the 0.25-rate tax path gives a negative Jwynssde and so a negative Jwsdynse, which amounts to a tax credit on a loss. A loss row should produce zero taxable amount and zero tax, not a credit.

In this loop over the first j entries, Jwynssde is set to Mbkqjwsd minus Kmbjnks with no lower bound. Jwsdynse is then Jwynssde times a fixed 0.25, not the row's Zgfdsl. A row with negative Mbkqjwsd therefore yields a negative taxable amount and a negative tax. The existing comment says outright that the amount is not floored. The fix is to clamp the difference at zero with Math.Max(0, …). The multiplication by 0.25 stays as it is, so positive rows are unchanged. For example, 400 still gives 100. I clamp the taxable amount rather than the tax so that Jwynssde itself is never negative. The comment also needs rewriting to match.

The other file's 0.25 calculation on arraylist has the same unfloored subtraction, and it gets the same floor there. That file's comment also describes createJwsd as flooring, and I should probably check createJwsd to confirm it does. Tests should cover three cases: negative Mbkqjwsd gives zero for both Jwynssde and Jwsdynse, a positive row keeps its old values, and a row where the subtraction is exactly zero stays zero.